When a character starts running again after an intermission in MoveControl, it keeps the facing it had before the pause. The walk message sent to the server carries that same stale direction. The character should run, and report running, in the direction it is actually moving, so client and server stay in agreement.

In the branch that sets m_iIntermissionState to 1, the code restarts the run. It sends the walk message (when IsSendMsg is true) and calls m_aActionControl.Move. Both take their direction from m_aActionControl.CurrDir(), which is whatever way the character currently faces. After a pause, or when the path turns toward m_pStopPoint, that facing probably no longer matches the way the character should travel. So the animation heads the wrong way, and the server gets a direction that disagrees with the real motion. The class already keeps m_vMoveDir for the intended heading. Passing m_vMoveDir to both calls is the direct fix, and keeping the two identical stops the client and the server from diverging.

I still need to check that m_vMoveDir is set before this branch runs, and that it is normalized the way SendWalk and Move expect, since a zero vector on the first resume would be a problem. A test should resume a move after an intermission while the character faces away from the target. It should then assert that the sent direction and the Move direction both equal m_vMoveDir.